When you tap an opponent's entry in the arena preparation list, the opponent deck detail popup opens with the name, level and deck contents. It does not learn which deck type the deck is, so it cannot show or handle that deck the right way. The popup should get the opponent's deck type too.

In the arena preparation opponent item, the button listener sends OpenOpponentDeckDetailViewPopup with UserName, UserLevel and DeckInfo from the item's data struct. The struct holds Lose, Score, DeckInfo, IsMyData and guild fields, but nothing for deck type, so the popup never gets it. I'll add a ClientMV.DeckEditor.DeckType field to the data struct and pass it as DeckType in the dispatch. The popup message probably needs a DeckType property for that, and I still need to check that it has one. I use the fully qualified name because a DeckType under another namespace is probably also in scope here. Other files add an alias for the same reason.

Code that fills this struct must now set DeckType. Otherwise it stays at the enum default, and the popup would quietly treat every opponent deck as that default type. I still need to find where the struct is built from the opponent response and how the deck type is obtained there. A test should check that tapping an opponent with a non-default deck type opens the popup with that exact type, and that name, level and DeckInfo still arrive unchanged.